The offset tests for subdivision surfaces still assume that a positive offset distance moves the surface inwards, against the outward face normals, so a cube shrinks. The wanted convention is that a positive distance moves the surface along its outward normals, so the same cube grows by the distance on every face. The tests should state and check this convention, so it is documented and any later drift in the sign shows up as a failure, both through the component and the direct call.

Two tests cover offsetting. One goes through Host.Solve with OffsetSubD on two tagged cubes, one centred at the origin and one at x = 10. It expects every vertex to land at cx plus the sign of its offset from the centre, which is a cube of edge 2, and its comment says a positive distance goes against the outward normals. The other calls AA_SubD.OffsetSubD directly on a cube whose vertex 8 sits at (2, -2, 2), with distance 1 and three iteration settings. With no iteration it expects 2 − 1/√3 per coordinate, because the vertex moves 1 inwards along its diagonal normal. With −1 it expects 1 + (a0 − 1)·2/3, a third of the error removed toward the face planes at 1. With 50 it expects exactly 1.

The convention I want is outward for a positive distance. So the face planes of the offset cube end up at 3, not 1. In the first test each expected coordinate becomes three times the sign, giving cx + 3·sign(p.X − cx), 3·sign(p.Y), 3·sign(p.Z), a cube of edge 6. In the second test a0 becomes 2 + 1/√3, the single relaxation step gives 3 + (a0 − 3)·2/3, and the converged value is 3.0. I keep the tolerances (1e-5 and 1e-6), the output count of 2 and the vertex and edge tag strings as they are, since the sign has no effect on topology or tags. I also rewrite the comments so they describe the outward direction and the target planes at 3.

I only touch expectations here. Whether the offset routine already moves outward for a positive distance still needs a look. If it does not, its sign has to flip too, and these tests will fail until it does. They pin the sign through both entry points, and at all three iteration settings of the direct call.